The Excel interop interface declarations still mark COM attributes with raw numeric literals, such as TypeLibFunc((short)1024) on the Watches indexer and its enumerator. Readers have to decode those bit values by hand to know what they mean. The attributes should use the named flag values instead, with exactly the same metadata as before, so the declarations read clearly and consistently.

In this collection interface, the _Default indexer getter and the enumerator method both carry TypeLibFunc(((short)(1024))). The value 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable. The short overload and the enum overload of TypeLibFuncAttribute store the same value, so swapping in the named flag changes nothing in the emitted metadata or in how COM sees these members. It does make the intent obvious: the indexer and the enumerator are hidden from property browsers. I keep each flag exactly as it is. That means not dropping 1024 and not widening it to something like FRestricted, because the goal is readability with no change in behaviour.

The same cleanup runs across the sibling interop files. There, 4112 becomes FHidden | FDispatchable, 1089 becomes FRestricted | FHidden | FNonBrowsable, 64 becomes FHidden, and InterfaceType(2) becomes InterfaceIsIDispatch. I should check that each OR of flags adds up to the old literal. A sensible test would reflect over these members and assert that TypeLibFuncAttribute.Value is still 1024. Enumeration through the custom marshaler should also keep working.